When an effect is copied, the copy always starts with AISkipEvaluation set to false, whatever the source had. Effects marked to be skipped by AI evaluation therefore lose that marking on copy, and the AI evaluates them anyway. Copies should keep the source's setting.

The copy routine takes copyFrom and rebuilds EffectFilters entry by entry. It then copies display flags such as Hidden, HiddenInTooltip and HiddenInLog. AISkipEvaluation is deliberately left out, and a comment says so, so every copy falls back to false. The runtime fields (executor, seed, resolved targets, delegates) also start fresh, and that part is correct: they belong to one execution. AISkipEvaluation is different. It is an authored setting on the effect, like the hidden flags, so dropping it changes how the AI treats a copied effect.

The fix is one assignment from copyFrom next to the other flag copies, plus a corrected comment. I leave the runtime-field resets alone. Whether any caller relied on copies coming back with the flag cleared still needs a look. A test should copy an effect with AISkipEvaluation true and check that the copy has it true, and also check that a false source stays false.